The web service class fails to compile because its static property `Environment` has the same name as the `Environment` namespace. Inside the class, `Environment.Environment` resolves to the property rather than the type. The build needs to succeed again with no change to the public API or to behaviour.

The class declares a static field `s_Environment`, a static property `Environment`, and `ChangeEnvironment`, all typed as `Environment.Environment`. Inside the class, the simple name `Environment` finds the property before it finds the namespace `GARRAREX.WebService.Environment`. The compiler then reads `Environment.Environment` as a member access on the property and fails. The rule that lets a member share its type's name only applies when the bare name, read as a type name, means the member's type, and here it means the namespace, so it does not help here.

I could rename the property, but that breaks every caller that reads `WebServices.Environment`. A using alias would also work, but it adds a name at file scope. Writing the type out in full with `global::GARRAREX.WebService.Environment.Environment` fixes only these four type references and changes nothing else. The default stays `ProductionEnvironment`, and the null check in `ChangeEnvironment` stays as it is. Related name-resolution and language-level fixes in other files, such as `Services.User` and the `KeyValuePair` return, belong to the same build cleanup. A test should confirm the project compiles and that `Environment` still starts as the production environment.